Every workflow page has to repeat its data and metadata types when it asks its form placeholder for the hosted control. The page already knows these types. Repeating them is noise and lets a mismatch slip through to run time. Fetching the control should need no type arguments.

Today the Commit branch calls this.FormPlaceHolder.GetWorkflowControl<TaskItemCollection, BulkTaskMetaData>() and assigns the result to a WorkflowDataControl of the same two types. The same pattern appears in the modification and association pages. The type arguments repeat what the page already declares. If they drift from the control actually hosted, the failure probably only shows when Commit runs. C# cannot infer generic arguments from the assignment target. So rather than keep a generic method, I plan to make the placeholder carry the data and metadata types, probably through a typed property on each page, and have GetWorkflowControl return the typed control directly.

This rests on the two-parameter WorkflowDataControl<TData, TMetaData>, whose MetaData property casts WorkflowPage.WorkflowMetaData. It also needs a BulkTaskMetaData type and a class constraint on TData. All three pages change together, and the placeholder declaration still needs a look. A test should check that Commit on the bulk task page gets a control typed for TaskItemCollection and passes the result of SaveData to CommitTaskItems.